The private helper that writes each service part's approved-cost line into the adjuster response form is named "InworkServicePartInfo", which says nothing about its job. It should have a name that states it adds a service part to the reply, so the calling code reads clearly.

The method builds an AdjusterResponseForm1ApprovedCostLineItem for one service part and puts it on the ArForm1 reply. Its doc comment says the lines go in Part1, Part2, Part3 order, and a missing part gets a line with zero hours, rate and benefit so the benefit total stays correct. It is called three times in a row, once for each pair of service part and PartInfo. The name "InworkServicePartInfo" is unclear. It reads as if it processes or reads the service part info, when what it really does is add a line to the reply. I'm renaming it to AddServicePartToReply, which matches both the doc comment and the `ref reply` parameter.

This is a pure rename. The signature, the ref parameter and the body all stay the same, and so does the call order, which matters because the comment depends on it. The method is private static, so the only callers should be the three in this class. I still want a quick search for any reflection or string-based references to the old name. Existing tests on the reply's line items and benefit totals should pass unchanged. No new behaviour needs a test.